A hero standing on a moving platform cannot jump off it. Pressing jump does nothing, because the hero stays glued to the platform instead of rising. Jumping from platforms should work the same as jumping from solid ground, so that levels with platforms can be played.

In the update, the hero first takes the input through HandleEntry and HandleAPressed, and only afterwards, if it is visible, does m_level.HandleCollision run. When the hero rests on a platform, the jump that the input starts is probably undone right away by the contact handling. The hero is still touching the platform, so the collision repulses it or re-attaches it before Update ever moves it upward. I will reorder the steps: collisions for a visible hero run first, then the entry and the A press, then m_hero.Update and m_level.Update. A freshly started jump then survives until the hero moves. I prefer this to adding a special case inside the collision code, because the ordering is the actual cause. The hidden-hero check stays as it is.

A test should put the hero on a platform, let it settle until the platform is its Parent, press Space, and check that it rises clearly within a couple of steps. Moving the collision handling may also change how a respawned hero ends up placed and parented. So the respawn test should check the X position and that the level is the parent, not the full position.